The seat map component's compute path still carries placeholder-style local names: `__v` for the sheet-data goo, `__r` for the logic result tuple, and `debug` for a string that actually holds the exception summary. Anyone reading or changing this method has to work out what each one means, and "debug" is easy to confuse with the Debug output it only partly feeds. The wanted outcome is that these locals read for what they hold, matching the cleanup going on in the sibling components. Inputs, outputs, messages and the Debug text must all stay exactly as they are.

Right now the seat map component's solve method reads the "Sheet Data" input into an `IGH_Goo` named `__v`. It unwraps that with `ScriptVariable()` and casts it to `SheetSetup`. It then calls `Logic.SeatMapLogic.RunSeatMap` and stores the tuple in `__r`. Items 1 through 7 are copied into the outputs, and Item8 is deconstructed into the zone table, seat table, report lines, warnings and narrative. If the call throws, the catch block writes the exception type name and message into a string called `debug`. The error runtime message is built from that string, and so is the "exception=" field at the end of the Debug port text. That string starts out as "none".

Nothing here is broken. The trouble is readability. Double-underscore names tell a reader nothing. `debug` is actively misleading, because the method also builds a whole Debug output, and this string is only one field of it. A reader could easily think `debug` holds that whole payload. The other components are getting the same treatment, with names like `sectionGoos`, `minCIdx` and `treads`. So this file should follow the same pattern and keep the codebase consistent.

I'll rename `__v` to `sheetGoo`, `__r` to `result`, and `debug` to `exceptionSummary`. I considered a larger tidy-up, such as deconstructing the result tuple into named fields or renaming the `_i` index locals. I'm leaving those alone. The `_i` locals each sit inside their own brace scope and follow a pattern repeated across the file. Changing the tuple handling would mean looking at what `RunSeatMap` returns, which is more than a rename. I'm also leaving `patternDebug` as it is, because its meaning is less clear to me and it belongs to another part of the Debug line. Keeping this to plain renames means the behaviour can't shift.

The edge cases all come down to scope. `sheetGoo` lives inside the brace block with `_i`, so it can't collide with anything outside it. `result` is declared inside the try block. I'll check that no other `result` is in scope in the method, because C# won't allow a nested local to shadow one in an enclosing scope. `exceptionSummary` must still be declared before the try with the default "none", so the success path still reports "exception=none". Every reference has to move together: the assignment in the catch, the `Diag.Wrap("Compute exception: " + ...)` message, and the Debug port concatenation. If I miss one, it either fails to compile or, worse, picks up some other variable with the same name.

Nothing outside this method should need to change. These are all locals, and none of the strings in the outputs change. The literal prefixes "Compute exception: " and "exception=" stay as they are, so anything that parses the Debug text keeps working.

For testing, the key point is that the output is identical. A test should check that a successful run still ends the Debug value with "exception=none". It should also force `RunSeatMap` to throw and check two things: the error message reads "Compute exception: " followed by the type name, a colon and the message, and the same summary appears after "exception=" in the Debug line. Another check should cover a wired `SheetSetup` input, making sure its size and columns still reach the logic, and that a missing or non-SheetSetup input still falls back to a default `SheetSetup`.